When this combo action activates again while an earlier activation is still in progress, the previous lock-on and summon coroutines keep running. They act on the new activation's data and can spawn minions or set a target at the wrong time. Each activation should affect only its own summons. The summon loop should also stop once every summon is done.

At activation the code calls ClearMinions, resets _remainTurn and _endFrame, and starts the lock-on and summon routines. WaitForLockOnRoutine loops until FrameController's FrameCount reaches _lockOnFrame. SummonRoutine loops forever with while (true). Both read shared fields on every step, so a coroutine from an older activation stays alive. It then works off state that a new activation has overwritten, and it probably spawns from the new list with a stale currentSummonIndex. Stopping the routines by handle would be another option, but it means tracking Coroutine references.

The simpler approach is to give each activation a fresh _summonData list and have each routine keep the reference it started with. After every WaitForFixedUpdate, a routine exits if _summonData no longer matches that reference. SummonRoutine's loop also ends once currentSummonIndex reaches the captured list's Count, so it no longer spins forever. An empty list makes it exit at once, without waiting a single step. A test should re-activate partway through and check that only the new activation's summons spawn, once each.